When a launch draft is cancelled while its fields are still being typed in, the model still moves to Done and clears the pending items. A late cancellation of an older job can also stop a newer, running job. A cancelled or superseded job should leave the current state alone.

In both draft flows, the model sets Phase to Filling, awaits TypeIn with cancel.Token, and then always sets Phase to Done, empties Pending and calls Notify. If TypeIn returns normally after the token fires, probably by stopping its loop quietly instead of throwing, a cancelled draft is still marked Done. It may also overwrite whatever state the cancel or a newer draft has set. The simplest fix is to check cancel.IsCancellationRequested right after the await and return. That keeps TypeIn's contract unchanged, which is better than forcing it to throw.

Further down, the catch for OperationCanceledException always calls Stop(). When an old job's cancellation surfaces after a new job has replaced it, that Stop tears down the new job. I'll only call Stop when jobCancel is still the same instance as this job's cancel. Tests should pin down two things: a cancel during TypeIn leaves Phase not Done, and a stale job's cancellation does not stop the current job.